Several screen Configuration classes look up their panels by the bare name `View`, for example `View.CONTENT_PANEL`, `View.FILTER_PANEL` and `View.EXPANDED_FILTER_PANEL`. That name is ambiguous, or will be, because another `View` is visible in these scopes. The lookups for the content, filter and expanded filter panels should resolve to the shared WinForms view constants. Otherwise screens can fail to compile, or find the wrong panel when scrollbars are reset, focus is set or content visibility changes.

Today the `Configuration` class uses the unqualified `View.FILTER_PANEL` after a refresh to reset scrollbars. `SelectFirstFilter` uses `View.EXPANDED_FILTER_PANEL` to move focus past `Fields.FilterPanelCollapseButton`. `SetContentPanelVisibility` and the `Screen` property use `View.CONTENT_PANEL`. All of these go through `ScreenWindow.ScreenPanel.FindPanelById` or `App.MainForm.ScreenDock.GetLayoutPanel`. Because they rely on whatever `View` the imports and enclosing namespaces bring in, a second `View` type or namespace can make them ambiguous or bind them to the wrong place. The intended source is `CloudStreet.WinForms.Constants.View`.

I could add an import alias or reorder imports, and that would be less noise per line. But the same pattern repeats across many screen classes (the Configuration classes, PurchaseOrder_DeliveryCheckIn.List, DBUserRoleSecurity.List, SalesOrder_Dispatch.List), and some live in their own namespaces where alias rules differ. Writing out the full name at each use leaves nothing to resolve and does not depend on any project's import setup. It is mechanical and does not change what the calls do. The null check on the layout panel, the `CType` to `Control` and the `SelectNextControl` arguments stay as they are.

I still need to search the rest of the project for other bare `View.` constant uses in screen code, because a missed one may keep the ambiguity alive. A test, or at least a build, should confirm that every screen compiles. It should also check at runtime that the `Screen` property returns the content panel and that `SelectFirstFilter` still focuses the first filter after the collapse button.